The command-line host that runs the plugin's commands against a scene file does not keep what the commands change. The dialog commands (encastre, diagonal, viga) report the new block description, but the scene file on disk stays as it was. "especiales" does not save at all. "especiales-escena" writes to a fixed file in the temp folder instead of the scene. The host also never sets a language.

Any command that changes the scene should save it back to the scene file it was given, the way the real host saves. That way a later run reopens the changed scene. The language should be settable, with Spanish as the default.

Right now the program imports args[0] with FileImportXML, optionally loads a catalogue, and dispatches on args[3]. The three dialog commands go through Resultado(bool, Appli). It prints either the block's OI_CUSTOM_STRING10 description or "Sin cambios en el bloque", and saves nothing. "especiales" runs ColocarEspeciales and prints the active object's script, again without saving. "especiales-escena" exports to kdhost-especiales.xml in the temp path. So no command leaves its result in the scene it was given. Scenarios like reopening a saved central beam cannot be driven from the host at all: the dialog re-reading its values after a save/reopen, or special operations running only once, depend on the scene round-tripping.

I'll make every changing command export back to args[0] with FileExportXML(…, true), mirroring what the host's save does. For the dialog commands, Resultado gets the scene path and exports only when guardado is true. A cancelled or unchanged dialog then leaves the file untouched. For the two special commands I export unconditionally after the plugin call. "especiales-escena" prints args[0] in place of the temp path. I keep the temp file out entirely: a second file next to the scene would just diverge from it. The "claves" command keeps its current behaviour; whether it should save too still needs a look.

For the language, I call appli.SetLanguage before importing, so that anything language-dependent in the scene or catalogue load sees the right setting. The value comes from the KDHOST_IDIOMA environment variable and falls back to "ESP" when it is unset. An environment variable avoids shifting the positional arguments that all commands rely on. I also document both points in the header comment.

A test should run a dialog command twice on the same file and check two things. The second run should read back the values stored by the first. Accepting again should not change the description. A test should also check that "especiales" applied twice on the saved scene does not repeat an operation's price. Other parts of the plugin change alongside this: the captured state moves after placing specials, and the operation runs on its own block. The host's saving is what makes those cases reachable end to end.